The BACnet Server to PROFINET gateway has no test that checks what the UDT export button writes for the PLC. I want coverage of the real path: a project built as the program builds it, its forms shown, and the button pressed. The exported file should list new signals as gateway outputs, and only the signals marked cyclic should appear in it.

Nothing currently drives the PROFINET configuration form's b_exportUDT button and checks its output. The shared helpers in ProjectJobs can already make a project from its template, show its forms, reach private members such as mInternal and mExternal, and answer the save dialog with a chosen path. So the test can stay short. It makes a "BACnet Server"/"PROFINET" project on KTS, adds two rows, and activates both BACnet objects. It marks only the first PrtObject as IsCyclic and then presses the button with the dialog answered. Driving the form, rather than calling an export method directly, also covers the button wiring and the save dialog handling.

The test should pin two things down. First, the quoted name of the cyclic signal appears after the "IBOX-BAC-PRT_Outputs" marker, because new signals are gateway outputs. Second, the non-cyclic signal's name appears nowhere in the file, even though it is active. I write to a unique temp path and delete it in a finally block. Because the forms are shown, the class joins the "Forms shown in a window" collection, so it never runs in parallel with the other form tests.